Completing a task leaves stale data behind. When I reopen a finished task it shows the answers as they were before I worked on it, not what I just sent. The inventory item the task targets is not updated either: a tag scanned in an AssignTag step, or a value corrected in a Verify step, only shows up after a full refresh. File steps are also never uploaded on completion, unlike photos and signatures. After completing, the task should reopen read-only with its answers, the target item should reflect the new tag and corrected values, and attached files should be uploaded.

When an execution is completed while online, the handler sends the dirty item with UpsertExecutionItem, uploads content, and then moves on to removing the item. No copy of the sent item is written back to the execution item cache. The cached execution was fetched before any work began, so it still holds empty answers. That explains why a completed task reopens blank. UpdateTargetItem has an empty body, so whatever calls it changes nothing on the inventory target. UploadStepContent only acts on Photo and Signature steps, so File steps are skipped entirely.

For the reopened task, I'll send a cache-update command for the dirty item right after the upsert succeeds. It has to come after the upsert, so a failed send doesn't leave the cache claiming answers the server never got. It also has to come before the removal logic, which the existing comment says runs only once the item was sent. I could re-fetch the execution from the server instead, but the item I just sent is exactly what the server now holds. Using it avoids a round trip and stays consistent.

For the target, I'll work against the local inventory cache rather than ask the server for the item again. That keeps the map and the item view current immediately and fits how the rest of this file already leans on cached data. UpdateTargetItem returns early unless the task target type is Inventory, and also when the item can't be found in the cache. I'll use GetInventoryItem and UpdateInventoryItemCache from the Field.Core Inventory namespace; I still need to check that their shapes match how I use them. For each AssignTag step I read its execution as an AssignTagExecution. When it carries a TagId, I set TagId and mark the item tagged. With more than one such step, the last one wins, which seems acceptable. For each Verify step I find the anchor by AnchorId. I only overwrite its value when the step was not verified and an UpdatedValue is present. A confirmed value, or a blank correction, must not touch the anchor. Anchors may be null, so that lookup needs a null-conditional. Finally the modified item goes back into the inventory cache.

For files, the File action type joins Photo and Signature in UploadStepContent. I'm assuming a File step's execution deserialises to the same ContentItem shape with a file path. That needs a check against the File action's view model. Steps without a path are still skipped without error, and the existing recursion already covers File steps inside conditional steps and sections.

Also in this file, the class summary and the UploadStepContent summary should mention files. The InventoryActionView placeholder is also being filled in alongside this, though that work is separate from completion.

The page test should cover the whole flow. It scans a tag through the QR popup, takes a photo, changes the Verify picker to "Heater 400", and attaches a PDF for the File step, then confirms completion. It should then assert four things: the server received the answers, both the photo and the PDF were uploaded, and the cached inventory target carries the scanned tag and the new model anchor value. Last, reopening the task shows it read-only with those answers filled in rather than blank.